The private ConvertTo overload that turns a Tdb PdParameter into a Trdp.PDParameter names its parameter tdbMdParameter. That suggests message-data parameters when it actually takes process-data parameters, and it is easy to confuse with the MD conversion code. The parameter should be named for what it holds, and the conversion output must stay exactly as it is. This is a readability cleanup only.

This ConvertTo overload takes a Milatix.LionFramework.Data.Tdb.PdParameter and builds a Trdp.PDParameter. It maps Callback to SwitchTriState on/off and Marshall to Switch on/off. It copies Cycle, OffsetAddress, Redundant and Timeout straight across. It turns ValidityBehaviour into keepValueAndSetToInvalid when true and useZeroValueAndSetToInvalid when false. The parameter is called tdbMdParameter, which is probably a copy-paste leftover from an MD-parameter converter. Anyone reading it could think the wrong type is being handled. I'll rename it to tdbPdParameter, which matches the trdpPdParameter local and the PdParameter type.

The method is private, so any callers are in this class, and nothing outside the method body needs to change unless a caller passes the argument by name. I'll rename every use inside the initializer so none of the old name is left behind, and I'll keep each mapping exactly as it is. The summary comment about validity still fits. The same kind of misleading-name cleanup is going on in other files at the same time. No behaviour changes, so existing tests of the PD conversion should pass as before. If there is no test yet, a useful one would check that each field maps as expected, including both outcomes of ValidityBehaviour.